Calling DeleteChild(null) is supposed to clear every child of the element. Today it clears only the first child slot, Introduction, and returns, so VariationPoint and the rest survive. Deleting with null should clear all children, while a non-null object still removes just its own matching slot.

In this DeleteChild, each branch is guarded by "objectToBeDeleted == null || slot matches" and ends with an unconditional return. A null argument therefore satisfies the first guard, clears Introduction and exits, so VariationPoint, the SeparatedComponentIrefs collection and any later slots are never reached. The old comment even records this behaviour. The same pattern shows up in sibling classes, sometimes as an if/else-if chain, and those get the same fix.

I keep the guard chain and make each early return conditional on a non-null argument. Non-null deletes still stop at the first match and still fall through to the exception when nothing matches, while null now walks every branch. The final branch, which the lines here don't reach, probably keeps its plain return so null never hits the throw; I still need to check that.

A test should call DeleteChild(null) and assert that Introduction, VariationPoint and the collection children are all cleared. A second test should delete a single non-null child and confirm the other slots stay untouched.